The client code refers to enums and types through `AppData.`-qualified names that don't line up with how those types are now declared. Examples are the mission condition types passed to `missionService.CheckCompleteMission`. This breaks compilation. The references should resolve cleanly so the project builds and mission completion checks keep firing after quest clears.

In `StageService`, two calls pass mission condition values through the `AppData.MissionConditionTypeEnum` path. One is `QUEST_CLEAR_GUERILLA`, used when a guerrilla-area quest is cleared. The other is `MONSTER_OVERLIMIT_LEVEL`, checked before `Battle.BattleService.RemoveResume()`. Related files reference mission status, rental status and other types through `AppData.` paths that probably no longer resolve. So `MissionConditionTypeEnum` is probably meant to be referenced by its plain name now. I still need to confirm which namespace it lives in, and that this file's usings bring it into scope. I'll drop the qualifier at both call sites and not add aliases, because other call sites in the cleanup, such as `RentalStatusTypeEnum.RENTAL`, drop the qualifier the same way.

The behaviour should stay identical. The same enum members go to the same method under the same conditions, including the `AreaTypeEnum.GUERRILLA` check. The real test is that the project compiles. After that, clearing a guerrilla quest and the post-battle overlimit check should still trigger their missions.